The verification walk plays a narration clip on each policy screen and keeps that screen's Agree button disabled until the clip ends. Nothing currently checks what happens when a clip file is missing from the phone's Mp3 folder. If such a screen never unlocks, or Replay crashes, the customer is stuck and cannot finish verification. I want tests that show the walk still goes on when a clip is missing, for term, ULIP, health, immediate annuity, the general first screen and the combo summary, and that Replay there does not crash.

Each product path narrates its policy screens from files under the phone's Mp3 folder, with names like en_s03.mp3 and en_s09.mp3. The Agree button shows as disabled until narration finishes. The existing tests walk the happy path with every clip present, so the missing-file case is never exercised. That case matters because a lost or unsynced clip should cost the customer some audio, not the whole session. I am only adding tests. I expect the screens already treat a missing clip as finished narration, and these tests pin that down so a later change cannot quietly break it.

To reach the files I need a small helper that builds the clip path from the run's ServerData folder, going up one level and then into phone, files and Mp3. Each test deletes or moves a file at that path before the screen that needs it is reached. The timing differs by case. Most tests remove the clip right after Verified. The general-first-screen test removes en_s03 after StartVerification but before the OTP is typed, because that screen appears straight after OTP entry with no Agree or Photo step in between.

The health walk is the subtle one. The summary says a missing clip first ends the policy screen's narration, then the second clip of the next screen, then its first one. So I move en_s03 away rather than deleting it. With it gone, M_PolicyDetailOne's Agree is live right after the photo. Tapping it leads to M_PDTwo_HealthSinglePremiumPSP, whose dbtnagree starts disabled and then unlocks. I then restore en_s03 and delete en_s11. Tapping replayBtn must show M_PolicyDetailOne with btnAgree disabled again, which shows the restored clip really plays. After that the walk must reach M_PDTwo_HealthSinglePremiumPSP with dbtnagree already enabled. This tests both directions: a missing clip unlocks the screen, and a present clip still gates it.

For immediate annuity and the combo summary, the clips the screen may use are removed, en_s13 and en_s14 for annuity and en_s14 for combo. The risk there is Replay: re-triggering playback on a file that is not there could throw. So those tests tap btnReplay, assert the output has no "crash:", and check the Agree button stays enabled. The annuity test also taps through to M_PDTwo_ImmediateAnnuity so the chain is seen to continue. The combo test first waits for TM_Communication to come in, since the EAS policy goes through that screen before the summary.

The term and ULIP tests target the second policy screen, M_PDTwoForTermPSP and M_PDTwoForULIP. They wait for the fragment and then for the Agree line ending in a newline. The newline is what tells the enabled state apart from the "disabled" suffix. ULIP needs the agent002651 login and the extra disclaimer step (close, check checkBoxdisclaration, tap btn_agree), which matches how that path is driven elsewhere in the file.

Edge cases I keep in mind: the health test has to restore en_s03 before deleting en_s11, or the replay assertion would not prove anything. Each test uses its own policy number and phone number so runs do not collide. The assertions rely on Until, Shows, Agree and Photo behaving as they do in the existing tests. No production code needs to change for this. If any of these tests fail, that failure is the real bug to fix next.